The claim lifecycle test covers numbering, approval listing and the SAP send. It never checks the plant-based claim listing, the query that returns a plant's claims that are not in draft. A regression in that query, such as a draft claim showing up or a submitted one going missing, would pass unnoticed. The test should tie its dealer to a known plant. It should then confirm that the plant's list is empty while the claim is a draft, and that it holds exactly this claim once the claim is submitted.

The test creates a dealer through the NewDealer helper, which stages a SAP customer row with only a customer code and company name. InsertStgtoDmsDEALER then moves that row into adm_dealer. Nothing links the dealer to a plant, so GetAllClaimNotDraftAndPlantId has no plant to filter on and goes untested. To cover it, the dealer must carry a plant code that resolves to a real cm_plant row.

The cleanest fix is an optional plantCode parameter on NewDealer that feeds the plantcode column of sap_dealer_stg. Existing callers keep passing nothing and get a null, as they effectively do now. I expect the staging-to-master procedure maps that code to the dealer's plant, but I still need to check that it does. The alternative is updating adm_dealer directly after the insert, which would bypass the SAP path the helper comments claim to mirror. In the test I insert a cm_plant row with a fresh random code, org_id 0, isactive 'Y' and the current timestamp, and read back plant_id with returning.

The random plant code keeps runs isolated, so the listing for this plant should contain only this test's claim. With that in place I can assert two things. Before submission, while the claim is still a draft, the list for plantId is empty. After submission and the SAP send, the list holds a single claim whose CLAIMNO matches. Using Single rather than Contains also catches duplicate rows, for example from a join against claim lines or approvals.